Two problems with bulk operations. First, when `AllowConcurrency` is on, only timestamp/rowversion columns are used for the concurrency check. Properties configured as concurrency tokens are ignored, so conflicting bulk updates, merges, synchronizes and deletes can succeed silently. Every concurrency column of the entity should take part in the check. Second, when soft delete is enabled, `BulkDelete` quietly turns soft-deletable entities into updates. A caller who asks for a bulk delete should get the rows deleted. Separately, a few internal members are being renamed to descriptive names, and call sites must follow.

Two behaviours in this helper are wrong. The first is in the delete entry point. When `context.Configuration.SoftDelete.IsEnabled` is true, it calls `DetectSoftBulkDelete`, removes the detected entities from the list and sends them through `UpdateEntitiesInternal` instead. It returns early if nothing is left to delete. The second is in every path that builds column mappings under `bulk.AllowConcurrency`: update, merge, synchronize and delete. Each one loops over `ScalarAccessors.Where(_ => _.IsTimeStamp)`. The predicate checks timestamp-ness, not "is a concurrency token", so a property marked as a fixed concurrency column but not a rowversion never gets a concurrency mapping.

For the concurrency fix I switch the filter in all four `AllowConcurrency` loops to a concurrency flag on the scalar accessor. A timestamp column is a concurrency column, so existing rowversion behaviour should be kept. That still needs confirming where the accessor is built: the flag must be set for rowversion columns as well as for fixed-mode properties. The alternative is to OR the two flags at each site. That would repeat the rule four times, and one place that answers "participates in concurrency" is easier to maintain. The synchronize branch has a quirk: each matching column is always added as a new mapping with direction None, even if a mapping for it already exists. That branch will now also cover non-timestamp tokens, so I need to check that a duplicate destination name with direction None does not trip the "mapped more than once" validation. That validation only rejects duplicates whose direction is Output, so it should be fine.

For soft delete, I drop the interception block entirely and keep the `list.Count == 0` guard in front of it. `BulkDelete` then deletes exactly the entities it was given, and `list[0]` is still guarded. The code offers a middle path: keep the detection but gate it behind a per-operation option. I'm not taking it, because the complaint is that a method named delete sometimes updates. If soft delete is still wanted in bulk form, it probably belongs with a caller-level API rather than hidden inside the delete helper. I'll check whether `DetectSoftBulkDelete` has other callers before deciding whether it can go.

The remaining edits are mechanical renames that follow other files. The bulk operation's source-to-destination column dictionary, currently `_dbColumnMappings`, becomes a property with a clearer name. The conceptual model's `EntityTypeDictionary` becomes a by-name lookup. Every assignment site changes: the insert, update, merge, synchronize and delete variants, each in both the "mappings were auto-added" branch and the "caller supplied mappings" branch. The subtype walk that climbs `BaseType` and looks each name up in the cached model also changes. The comment on the first assignment still holds: the map is filled on both branches so destination names and types are known. Any other readers of the old names elsewhere in the project must be updated too, or the build fails.

The edge cases I care about start with an entity with no concurrency columns at all: the loops simply do nothing, as before. Another is a concurrency column that has no entry in `bulk.ColumnMappings`. There `FirstOrDefault` returns null, and the existing handling inside each loop decides what happens. I'm not changing it, but it will now be hit by more column kinds. The last is soft delete enabled with an empty list, which still returns immediately.

Tests should pin down several things. A bulk update with `AllowConcurrency` on an entity whose only token is a non-rowversion fixed-mode property must detect a stale row. The same must hold for merge, synchronize and delete. Rowversion-based entities must keep working exactly as before. With soft delete enabled, `BulkDelete` must physically remove the rows and issue no update. Finally, a TPT/TPH hierarchy must still resolve subtypes after the lookup rename.